The plugin service no longer builds against the current jiggler utilities: the jig result type and its OK value have been renamed. It also pulls in an exchange-service namespace it no longer needs, and `Light` is ambiguous. Placement should compile again and behave as before, with cancelled placements still erased.

The placement code collects the part handles, reads the part's WCS position with MagiComAttributeUtils, and hands both to JigglerUtils.Jigg. It then compares the result with JigglerUtils.JiggRetVal.OK and erases the parts and clears the handle when the user does not finish the drag. The jiggler now returns JigglerUtils.JigglingResult, and its success value is JigglingResultOk. The new BelviLix importer already checks against that name, so I update this comparison to match. The logic stays exactly the same: anything other than success still erases the parts and empties the handle.

I also drop the using for Welvidor.ExchangeService, which this file probably no longer needs. I add an alias so that Light resolves to Brarania.BusinessLayerEntities.Light, the same alias the importer uses, because another imported namespace probably also defines a Light type. A test should pin down that a cancelled jig erases the created parts and leaves the handle empty.